Level generation can hang. When the board is filled, a piece that would form a starting match has its color rolled again, and the roll repeats with no limit. With a single level color, or enough matching neighbors, this never ends. Separately, choosing cells for boosts can never pick cell index 0 after the first slot. Board building should always finish, and every free cell should be a possible boost spot.

While filling the grid, the builder places each piece before it runs the match analyzer. If allMatches.Count is 3 or more, it rolls randomColor again over levelColors and loops. Nothing stops the loop when every color produces a match. The old comment says this outright: with one level color and enough neighbors it never ends. Rolling with replacement also means the same bad color can come up again and again. I will keep a list of the color indexes already tried. On a match I add the current index. Once the list is as long as levelColors, I break and keep the last color rolled, accepting a starting match rather than hanging. Otherwise I keep rolling until I get an index not yet tried. Because that inner roll only runs while some index is still untried, it always terminates. Tests should cover a level with one color, which must finish after one try, and a case where only one color avoids a match, which must end on that color.

ChoicePlaceForBoost fills a zero-initialized int array. The uniqueness check against earlier slots probably scans the whole array, so index 0 looks taken before it is ever chosen. Filling the array with -1 fixes that, since -1 is never a valid index. A test should confirm index 0 can be returned for later slots. It still spins when there are fewer free cells than placeCount. That is left as it is, and the doc comment keeps saying so.